The serial number data model no longer builds. Its data-row class declares the `IsSold` and `IsDefective` column descriptors and properties twice, so the compiler rejects the class as containing duplicate members, and nothing that depends on these models can build. The class should declare each column and property exactly once. Reads and writes of `IsSold` and `IsDefective` on a serial number must keep working as they do now, against the same underlying columns.

The data-row class holds one static `EntityColumn` per database column, built from the `SerialNumber` type, a column name and a CLR type. Each column has a matching virtual property that goes through `GetColumnValue` and `SetColumnValue`. At the end of both the column block and the property block there is a second copy of `IsSoldEntityColumn`, `IsDefectiveEntityColumn`, `IsSold` and `IsDefective`. The `IsSold` property already appears earlier, next to `IsLostItem`. So a member with the same name is declared twice in one type, and that alone stops the build. `IsSoldEntityColumn` and `IsDefectiveEntityColumn` are probably declared a second time near the top of the column block too, but I still need to confirm that.

I will delete the trailing copies and keep the earlier ones, because the earlier ones sit in the class's normal column order. I could rename one copy instead, but that would map two properties onto the same `"IsSold"` and `"IsDefective"` columns, which makes no sense. Before deleting anything, I need to check that the kept `IsSoldEntityColumn` and `IsDefectiveEntityColumn` use exactly the same column names and `typeof(bool)` as the copies. If they differ, the mapping changes without any error. I also need to check that a kept `IsDefective` property still exists, so callers keep compiling. The `IsSold` property clearly still exists.

Nothing else should need to change, because the member names callers use stay the same. A test should build the project. It should then set `IsSold` and `IsDefective` on a `SerialNumber`, save it and load it back, checking that both values survive the round trip and that no other column's value changes.